Buttons built in code make no sound when pressed. This includes the level-select buttons, the icon buttons and the main menu's play and settings buttons. They should play the standard click-down and click-up sounds like the rest of the UI, so the interface feels responsive. They should stay silent when sound is muted.

The level buttons are made through Boot.Build.Make with an AudioSource and a Button component. Nothing assigns the Button's DownSound or UpSound, so a press plays nothing. The generic Boot.Build.Button<T> helper has the same gap. The cause is simply that nobody wires the clips. The Button itself probably already plays whatever clips it holds through its AudioSource.

I'd rather not repeat the two assignments at every call site. So I'm putting a small static helper on Boot.Build that sets DownSound and UpSound from Get.SfxClickDown and Get.SfxClickUp, and calling it from Button<T> and from the level loop right after the collider is sized. Play and settings are expandable and also carry ExpandedDownSound and ExpandedUpSound, so in the main menu builder I set those alongside the normal pair. A test should check that clicking btn_settings makes its AudioSource play. After sound is muted and the game restarts, the same click should stay silent.